The bonus level B exit triggers and the camera clamp trigger decide whether the ball is inside the main field by comparing its position against hard-coded numbers. These are meant to be the same bounds that clamp the ball's position, but they are separate copies. If the clamp bounds or level size handling change, the triggers silently disagree. Ball clamping and the bonus-level flag would then switch at the wrong place. The triggers should always follow the position clamp's bounds. The finish glow spawn could also use a small tidy-up.

In the trigger-enter handler for "BonusLvlBExit" and in the trigger-exit handlers for "BonusLvlBExit" and "CameraClampTrigger", the ball checks that its x and z are strictly greater than -0.2f and strictly less than levelSize-0.8f. Inside that box, entering the exit turns clampBallMovement off and calls AccesBonusLevelB(true, …). Leaving it inside the box turns clamping back on and calls AccesBonusLevelB(false, …). The camera trigger sets PlayerOnBonusLevelB to false when inside and true otherwise. The comment already says these are "the same bounds as the position clamp", so the literals are duplicated knowledge. Nothing ties them to the clamp itself.

I'll make all three checks read clampMin and clampMax, which the position clamp probably uses already. I still need to confirm both are declared in this class and hold exactly -0.2f and levelSize-0.8f. I also need to check they get recomputed if levelSize can change after they are first set. Otherwise the triggers would move from correct literals to stale values. I'm keeping the strict comparisons, so a ball sitting exactly on a bound still counts as outside. I could pull the four-way comparison into a helper, which would cut the repetition further, but sharing the bound values is the part that matters. Keeping the conditions inline keeps the change small.

While here, I'm dropping the (ParticleSystem) cast on the finishGlow Instantiate call. finishGlow is probably a ParticleSystem, so the generic overload already returns that type and the cast adds nothing. A test should check the in-field behaviour. A ball entering the exit inside the bounds disables clamping. A ball outside them leaves clamping alone. The camera trigger flag flips correctly just inside and just outside each bound, for both x and z.